The main window's closing and resize handlers still carry the designer's leftover "Form1_" prefix, even though the form is named UIAppBar and is the application's main form. The handler names should describe the main form so readers and maintainers are not misled. Behaviour must stay exactly the same.

Right now the designer-generated InitializeComponent wires this.Closing to Form1_Closing and this.SizeChanged to Form1_Resize. The form itself is named "UIAppBar". The closing handler stops playback, runs a dirty check and a speed save, swallows any exception from them, and ends by calling Launcher.ExitIfNoWindow. The resize handler only calls ResizeListBox. "Form1" is a default designer name that says nothing about the form's role. I'll rename the handlers to MainForm_Closing and MainForm_Resize. I'm not renaming the class or the Name property, because that would reach much further than this cleanup needs.

Each handler is private and hooked up only in the designer block. So the method definitions and the two event subscriptions have to change together, or the build breaks. I still need to search the project for other references to the old names, such as another subscription or a call made through reflection. The logic of each handler stays unchanged. A check should confirm that closing still stops playback and still reaches ExitIfNoWindow, and that resizing still lays out the list box.